Room tests currently start from saves with items already placed in the bag, and some take long strings of individual taps. A walk-through test that plays a new save to the ending by taps alone needs a compact way to write tap sequences: repeated taps, item selection, waits.

The test helper class already has Tap and a wrapper around Engine.Run. Tests either seed the bag through Enter or spell out one Play.Tap call per line. That is verbose, and it hides the real play path. I want one method that takes a space-separated string of words. A word starting with "~" waits for the number of seconds after it, parsed with the invariant culture so a comma locale cannot break it. "X*3" taps X that many times with a short 0.1 second run after each tap. "15>X" first selects item 15 when UserData.selectedItem is not already 15.

To select an item, I tap "Item_" plus its slot. The slot comes from Array.IndexOf over itemBag, starting at 1, since slot 0 is probably a placeholder. If the item is missing, IndexOf gives -1 and the tap targets "Item_-1", which fails loudly. That is fine for a test. The walk-through tests should pin the bag contents and the clear states, and the rewritten room tests should start empty and use these steps in place of seeded items.